This business-logic class no longer lines up with the SLTMain interop library it calls. Several enum members it uses for the UDL type, the feature check and the UDL property fields do not match the names the rest of the solution now uses, so it probably no longer builds against the current interop. I want it to compile again and behave as intended: read the provider from the read/data UDL, pick the enterprise recordset server when the matching feature is installed, and return the correct key columns. Until then, document repository queries and column lookups from this class cannot be used.

Right now the class asks the repository for the provider name with `DocumentRepositoryUdlType.roUdlExport` and then switches on the lowercased result. It gates creation of `ADOSrvrEnt.cBlazeSrvr` on `FeatureEnum.drdocumentrepository`, in the main call to `GetWebRecset` and again in two error-handling blocks. The column getters such as `GetBegDocColumn`, `GetDocDateColumn`, `GetIssuesColumn`, `GetImagingColumn` and `GetUniqueIdColumn` pass an unqualified `UDLPropertyEnum`, while other calls in the same file write `SLTMain.UDLPropertyEnum`.

The cause is drift between this code and the interop enum names. The sibling classes are being moved to one vocabulary: the read/data UDL is `DocumentRepositoryUdlType.UDLRead`, imaging is `eImaging`, and the enterprise server path is gated by `FeatureEnum.ULM`, which replaces older names like `ZenEnterprise` and `eFeatureEnterpriseIntegration`. The provider lookup here should read from the same UDL the other data-access code uses, so `UDLRead` is the right choice and not some export-specific type. The unqualified `UDLPropertyEnum` is probably not resolvable here because the file refers to SLTMain types by full name elsewhere. Qualifying it the same way is the least intrusive fix. Adding a using directive could cause name clashes with local types.

I could add a helper that wraps the feature check once, but the branches use it in three separate places. Swapping the enum member keeps the structure as it is and matches what the other files do. The important thing is that all three checks use the same feature. The error blocks read `blazeSvrEnt.ErrorMsg` and `ErrorNum`, and `blazeSvrEnt` is only assigned when the first check passes. If one gate said `ULM` and another still used a different feature, the error path could dereference a null server object, so all of them change together.

Other places also need a look. Any remaining references to `roUdlExport`, `drdocumentrepository`, or other retired names elsewhere in the project should be moved over to the current names. The provider `switch` compares lowercased strings, so the values returned for `csUDLProvider` from the read UDL should be checked against the cases it expects.

A test should confirm that the class compiles and that, with `ULM` installed, the recordset comes from `cBlazeSrvr` and errors are reported from that object. Without `ULM`, the non-enterprise path should be taken. The column getters should return the configured begin-doc, date, issues, imaging page and unique-key field names for the repository's UDL type, and the provider switch should pick the expected branch for a known provider.